The stock transfer screen needs two dropdowns: the items stocked at the user's outlet and the other active outlets in the same group to send to. The helper that fills them uses names that probably no longer match the data model, so the controller likely fails to build. It should fill both lists from the real entity names.

`LoadStockTransferLookups` in the main `OperationsController` file reads items from `_db.OutletItemMasters` with an `IsActive` filter. It orders and labels outlets by `o.Name`. Elsewhere, `ReportsController` sorts and labels outlets by `OutletName`, so `Name` on the outlet entity looks stale, and `OutletItemMasters` is probably not a current set on `AppDbContext`. The controller is also being split into partial files, with the constructor and `_db` moving out of this file, so the helper needs a new home as well. I'll put it in the partial that already holds the stock-transfer-adjacent code and add the `Mvc.Rendering` using for `SelectListItem`.

The rewritten helper reads `_db.OutletItems` for the outlet. It includes `Item` and `Brand`, orders by brand name and then bottle size, and labels each entry as brand plus bottle size and "ml". Outlets keep the same filter: same group, `IsActive`, not the current outlet. They are ordered and labelled by `OutletName`. I'm dropping the `IsActive` check on outlet items, so I still need to look at whether `OutletItems` has such a flag. If it does, inactive items would now show up. A test should confirm that the current outlet is left out of `OtherOutlets` and that only that outlet's items fill `AvailableItems`.